The room mapping window's update-room drop-down misbehaves. Every unmapped room is listed several times over, once for each mapping row. After an update, the entry taken out of the drop-down is whichever sits first, not the room just used. Matching by room number alone can pick the wrong mapping when numbers repeat across levels. The linked-files list can also drop the wrong rows, or keep the one just handled. Each unmapped room should appear once. Updates should act on the exact room selected and remove only that entry, and the list should drop only the handled mapping.

When the window fills, it copies the rooms into list1 and walks mappingList, removing any room whose Id matches a mapping's MappedRoom. The loop that adds the remaining rooms to CmbUpdateRoomSelector sits inside that per-mapping loop. So the combo gets the leftover rooms once per mapping row, and early passes add rooms that later passes would have taken out. I am moving the add loop after the outer loop finishes. Then list1 is fully filtered and each unmapped room is added exactly once. SelectedIndex = 0 stays inside the add loop, which is harmless.

In the update handler, the mapping is found by comparing str1, the part of strArray[0] before " - ", with MappedRoom.Number. Room numbers probably are not unique across levels, so this can match the wrong container. The combo entries are built by GetEQMRoomName(number, name, level, false, true). The more exact test is to build that same string for each mapping's MappedRoom and compare it with SelectedItem.ToString(). That ties the match to the exact string the user picked, not a parsed piece of it. Afterwards the handler calls Items.RemoveAt(0), which throws away the first entry whatever was selected. Items.Remove(SelectedItem) removes the room actually used, and the existing code that resets SelectedIndex to 0 when items remain still applies. One edge case still needs a look: if nothing is selected, SelectedItem is null and ToString will fail. I should check whether this path can be reached without a selection.

The later filter on LstlinkedFiles.ItemsSource keeps a container only if its CurrentRoomName or MappedRoomName differs from a name built from the current mapping with GetEQMRoomName(..., false, false). That depends on string formats lining up, and it can drop unrelated rows or keep the handled one. The intent is to remove the mapping just processed, so a reference check, container != mapping, says exactly that and does not depend on formatting.

A test should fill the window with several mappings and confirm each unmapped room shows up once. It should also select a room other than the first, update, and check that only that entry leaves the combo. With two rooms that share a number on different levels, it should confirm the right mapping is matched. After a row is handled, only that container should disappear from the linked-files list.